In the electrical report, an AHU that is split into several part rows shows identical PI values on every row. These values come from the combined unit model. Each row should instead show the PI values of its own part model, so the electrical data for each part is correct.

Right now, while building each idrElectricCollocate row, the code calls dbIDUSeriesHelper.GetIDUPI with idu.m_IDUInfo.m_strModel. That is the combined AHU model on the unit. So every row produced from one AHU gets the same PI string, even though the rows stand for different parts. The local Model variable already holds the split part model for the current row. Passing it to GetIDUPI, and keeping metric_bool as before, gives each row its own PI lookup. The comment above the call describes the old behaviour and needs rewording.

The result is split on '|', and the code then reads indexes 0, 1 and 3. I should check that GetIDUPI returns the same pipe-separated shape for part models as for combined models. I should also check what it returns when it finds no entry for a part. If the string comes back short, the indexing would fail. A test should build a split AHU with parts that have different PI data and confirm each row's m_PIC and related fields match its own part.